Several methods in the Excel sections code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so they return the value directly, keeping behaviour exactly the same, in line with similar cleanups elsewhere.

GetToExcellSections and GetFromExcellSections each call GetSections with a lambda that forwards to the provider, put the list into a local named sections, and return it. The generic GetSections does the same with the result of func(provider). None of these locals is used again, renamed for clarity, or checked for null, so they are pure ceremony, probably flagged by a "return directly" style rule. The same pattern appears in the serializer and data dictionary code, so I am applying one consistent cleanup.

I return the expressions directly. I am not inlining GetSections into its callers: it keeps the provider lookup through _sectionsProviderFactory in one place. Evaluation order and exceptions stay the same, because the provider is still resolved before func runs. Signatures are unchanged, so no callers need edits. Existing tests should keep passing, and they should still confirm that the right provider's section list comes back for each version.